When no PulseAudio server answers, the PulseAudio output gives up in Start and nothing pulls from the mixer afterwards. One-shot voices never finish and music never advances. Even with no sound device, the mix should keep running at its normal pace, and Stop should still shut it down cleanly.

Today, when the connection attempt leaves _pa at 0, Start calls Cleanup() and returns. No thread is started, so the IAudioRenderSource passed in is never rendered. Nothing drains the mixer. Voices that should retire stay active, and looped or streamed music sits frozen. The game logic above probably expects time to pass in the mix whether or not a device exists. I could make CreateOutput pick a different backend up front. But the failure is only known inside Start, after the connection is tried, so the simplest fix is to fall back right there.

I'll add a _fallback field holding a ThreadedAudioPump built with _blockFrames, start it on the same source, and still call Cleanup() first. Stop has to stop and clear _fallback before the existing thread teardown, which then just finds no thread. Dispose probably goes through Stop, but that needs a check. A test should point PULSE_SERVER at a nonexistent socket, start a short clip, and assert that ActiveVoiceCount reaches zero.